Some map and game code carries redundant noise: casts that change nothing, a boolean condition wrapped in a `? true : false` ternary, and a throwaway local used only to assign a height. Clean it up so it reads plainly. Behaviour must stay exactly the same.

In the map's vertex setup, the texture coordinates cast `x` and `z` to float before dividing by `30.0f`. The float literal already promotes the integer operand, so the cast does nothing. The on-map check computes a boolean expression and then runs it through `? true : false`, which is just the same expression again. I'm dropping both. The strict comparisons stay, so a point on the border or at local 0 still counts as off the map. I'm not tightening the parentheses any further, because I want the bounds to read clearly.

The same cleanup applies in the game code. In the aspect ratio, one cast on `viewport.Width` is enough, because `viewport.Height` then gets promoted and the division stays floating-point. Removing both casts instead would turn it into integer division and break the 800/600 ratio, so one cast has to stay. The `newHeight` local that feeds `Position.Y` can be inlined, since it is used only once.

A test should pin down that texture coordinates, `isOnMap` at the edges, and the aspect ratio all come out unchanged.